The code that saves and loads the settings is hard to read. The binary writer, reader and file stream have opaque names. Almost every write carries a cast that adds nothing. The error handler keeps an exception variable it does not need. The reader setup assigns the same variables to null several times. The field comments still call the quick-start window "Schnellstart2". I want this code cleaned up so it is easier to maintain. Settings files that already exist must keep loading exactly as they do now, and newly saved files must have the same layout as before.

Right now `Speichern()` opens a `FileStream` on the path from `DateinameErmitteln()` with `FileMode.Create`. It wraps the stream in a `BinaryWriter` and writes a version number of 6, then every setting in a fixed order. `Öffnen()` reads the same sequence back, but only when the version is 6, and then sets `getestet` to true. Both methods close the writer or reader and the stream in a `finally` block. The code works. The problem is readability: the locals are named `euchsbw`, `euchsbr` and `euchsfs`, which I find unclear. `Öffnen()` sets `euchsfs` and `euchsbr` to null over and over. `Speichern()` stores the caught exception in `einleseFehler`, which means "read error", only to show its message on the next line.

I am renaming the locals to `schreiber`, `leser` and `datei` and initializing each to null in its declaration. I am dropping `einleseFehler` and using `e.Message` directly. `DateinameErmitteln()` can return the concatenated path without a temporary variable. I am also fixing the two field comments that still say "Schnellstart2". I am keeping the explicit try/finally rather than switching to `using` blocks, because I want the cleanup to be purely cosmetic and the structure easy to compare with the current code.

The delicate part is removing the casts in front of each `Write` call. `BinaryWriter.Write` is overloaded, so the argument's static type decides how many bytes are written. A cast like `(float)linealbreite` is redundant only if the field is already a `float`. If it were a `double`, dropping the cast would write eight bytes instead of four, shift every later field, and break every existing settings file. I have to check each field's declaration against the cast it currently has and against the `ReadXxx` call in `Öffnen()`. The reads are a good guide: `ReadInt32` for `linealDrehung`, `gitterVerfeinerung`, `karoEinheitHervorheben`, `geoDrehung`, `schriftgröße`, the window position and the transparency values, and `ReadSingle` for the widths, factors and shifts. Still, the declarations themselves need a look.

The version literal `6` is an `int`, so `Write(6)` still hits the `Int32` overload. `ToArgb()` returns `int`, so the colour casts can go. Likewise `Color.FromArgb(leser.ReadInt32())` needs no cast. `PointF.X` and `.Y` are already `float`. The cast on `werkzeugart` stays, because an enum would not bind to the overload I want.

I am leaving the field order, the version number, the error message text and the `getestet` logic alone. That way files written before and after the cleanup stay interchangeable. No other file needs to change, since the method names and the public fields stay as they are.

A test should save a known set of settings and compare the produced bytes with a file written by the current code, byte for byte. That is what catches a silently changed overload. A second test should do a round trip, saving and then calling `Öffnen()`, and check that every field comes back unchanged and that it returns true. A third should confirm that a file whose version is not 6 still makes `Öffnen()` return false.